The sort code that saves a page's user key selection casts `checkedItems[0].Index` to int when it sets `KeyNo`. That cast adds noise and hides what type the value really is. It should go, in line with the redundant-cast cleanup elsewhere, with no change in behaviour.

Right now, both where an existing `UserKeySelection` is updated and where a new one is built for `_Page.ObjectID`, `KeyNo` gets `(int)checkedItems[0].Index`. If `Index` is already an int, which is probably the case, the cast does nothing. It only makes a reader wonder whether a narrowing or unboxing conversion is going on. The same cleanup is under way in other files: a cast on a bool that is already a bool, `(int)` on integer literals, and `(object)` inside string concatenation. So I want this file to match.

I'll just drop the cast in both places and leave the assignment as it is. I'm not adding a conversion helper. If `Index` turned out to be a wider or nullable type, the code would stop compiling, so I need to check its declared type first. Behaviour shouldn't change. A test only needs to confirm that the saved `KeyNo` still equals the index of the first checked item.